Two problems show up on the friends list. A friend whose name contains a character such as "&" (for example "小明&小華") opens a details page with only part of the name in the name field. Separately, the app opens MyFriend.xml in isolated storage and never closes it, so later work on the same file can fail, for instance tapping delete before any friend has been added. The details page should show the full name as stored, and an empty list should still show its "no friends added yet" message.

When an item is selected in either list handler, the code builds the Page2 address by joining "name=", the raw name, "&birthday=" and "&image=". Page2 probably reads these back through the navigation query string, which splits on "&". A name containing "&" is therefore cut at that character, and the rest becomes a stray key. The smallest fix is to run the name through Uri.EscapeDataString before joining it. I still need to check that Page2's query reader unescapes the value so the name comes back unchanged. Passing the data through App's static fields would avoid the URI altogether, but it changes how Page2 gets its data. Escaping keeps the current contract. I leave birthday and image as they are, since they are probably a formatted date and a generated file name, though that deserves a quick look.

On the file side, the loading method opens MyFriend.xml with OpenOrCreate and wraps it in a StreamReader, but neither is ever disposed. The read in the later method has the same issue with its IsolatedStorageFileStream. A handle left open in isolated storage can block a later open or delete of the same file, which probably explains the failure on an empty list. I'll use C# 8 using declarations so both are disposed at the end of the enclosing scope without re-indenting the bodies. Disposing both the reader and its underlying stream is harmless. Because the scope now runs to the end of the method, I need to confirm neither method reopens the file for writing later in the same body.

Tests should check that a name with "&" appears whole on the details page, and that tapping delete on an empty list still shows the placeholder text.